The companion state loader still falls back to the old character enum values ("mid" position, "normal" state). The character enums have moved to the newer vocabulary, so this no longer builds or gives the wrong default. When a save lacks these keys, the companion should start in the middle position and in its idle mood.

When the saved data has no COMPANION_POSITION key, the loader sets companionPosition to CharacterPosition.mid. When "characterState" is missing, it sets characterState to CharacterState.normal. The rest of the code now uses the newer names: CharacterPosition.off and bottom, and a CharacterState set of idle, idle_50, idle_75 and loaded, which the progress view picks from the charge level. So mid and normal are probably gone or renamed. I only need to point the two fallbacks at CharacterPosition.middle and CharacterState.idle. Idle is also the mood the progress view reports below half charge, and the one the game-end handler sets.

The keyed branches still parse stored strings with EnumUtils.ParseEnum. Saves written under the old names, holding "mid" or "normal", could fail to parse or map to something odd. I still need to check what ParseEnum does with an unknown name, and whether old saves need migrating. A test should load data without either key and expect middle and idle. It should also round-trip each current enum value.